The max-age rounding in the tracking analysis converts milliseconds to ticks with bare literals (10000000, 10000). Readers cannot easily check these against .NET's tick size. The code should say plainly what units it uses, with the rounding behaviour left exactly as it is.

The max-age calculation rounds a TimeSpan to a whole minute boundary. When maxAgeTS.Seconds is 59 and there are milliseconds, it adds 10000000 minus milliseconds times 10000 to maxAgeTicks. When Seconds is 0 with milliseconds, it subtracts milliseconds times 10000. The comment above it explains this with numbers like 6,000,000 ticks for 0.6 s. The literals are correct, since a tick is 100 ns. Still, a reader has to count zeros to confirm that 10000000 is one second and 10000 is one millisecond, and a dropped zero would be easy to miss.

I'll swap them for TimeSpan.TicksPerSecond and TimeSpan.TicksPerMillisecond. Both are long constants with the same values, so the arithmetic and result don't change. The int-by-long multiply now widens to long earlier, which is harmless here. The comment's example numbers still hold. A test should pin down that 59.4 s rounds up by 0.6 s and 0.4 s rounds down to 0 s, as before.